The point view's content setup casts `_contentLayout` to `Layout<View>` or `View` every time it is used. The casts are noisy, and a wrong layout type only fails at runtime. The field should be usable directly, so type mismatches show up at compile time.

Today `InitContent` clears `_contentLayout` through a cast to `Layout<View>`, adds `_wrapper` and a `BoxView` spacer the same way, and assigns it to `Content` on the main thread through a cast to `View`. The field's declared type probably exposes neither `Children` nor `View`, so every use needs a cast. A wrong type would raise an invalid cast exception rather than a compile error. The null-conditional on the first clear only guards against null, not against a bad type.

I'll give the `_contentLayout` declaration a concrete layout type that is both a `View` and has `Children`. Then the casts can go. I need to check that every assignment to the field still compiles with that type. I'm keeping the null-conditional on `Clear` and the non-null `Add` calls as they are. A test should confirm that the park-and-ride and parking branches still set `Content` to the layout containing the wrapper and spacer.